The boolean field `audio1` in the animated mission text script says nothing about what it guards. It is the once-per-line guard for starting each line's voice clip. Give it a descriptive name so readers don't need the comment to understand the audio logic. Behaviour must not change.

Today `audio1` is a private bool that the typing loop checks before it plays `LineAudioSources[stringIndex]`. The clip plays only when the flag is false and the source is not already playing. Playing it sets the flag true. When the script moves to the next line it increments `stringIndex`, resets `CharterIndex` to 0, and clears the flag again. The name gives no hint of any of this, and the comment has to explain it. I'm choosing `lineAudioStarted` because it states exactly what being true means: this line's voice clip has already been started.

This is a pure rename. It covers the declaration, the check and assignment in the typing loop, the reset where the next line begins, and the explanatory comment so it mentions the new name. The field is not public, so the Inspector should not lose serialized data, but I'll still search the project for other references to `audio1`. A test should confirm that each line's clip plays exactly once per line, as before.